NotEqualToBooleanConverter has no test for the case where the converter parameter is an array of candidate values. It should be true only when the value matches none of the items and false when any item matches. That behaviour needs pinning down so regressions surface.

The converter tests in this class cover equality cases, including a multi-value Convert where a null paired with 1.0 yields false. What they do not cover is NotEqualToBooleanConverter receiving an object array as its parameter. That is how a binding would say "not any of these states". The intended meaning is that the result is true only when the bound value differs from every item. I have not checked how the converter actually treats an array parameter, so I need to look at it. If it compares the value to the array itself, "Draft" would wrongly come back true.

I am adding one Fact that builds the converter and an array holding "Sent" and "Draft". It asserts true for "Read" and false for "Draft". Both sides matter: a converter that always returns true, or one that ignores the array, should fail. Using strings also keeps the test clear of reference-equality questions.